Several voice helper methods in Brirezo.Helpers keep important values in a local named `num`: the randomly picked card id before the "v011" voice, the special-voice card id that drives the "v029" branching and the big switch, and the count of deck cards with stature under 1700. The name says nothing about what the value is, so readers have to trace each assignment to follow the voice logic. I want these locals to have descriptive names. Behaviour, voice keys and saved settings must stay exactly the same.

Three methods use a local called `num`. In the first, it holds the `cardId` of a unit picked with `UnityEngine.Random.Range(0, units.Length)`. That value is passed to `LoadAndPlayVoice` with "v011" and, as a string, to `setIsPlaySpecialVoice`, before `Save`. In the second, it copies `m_specialVoiceCardId`, checks it against 10850006 and 10850007, and falls through to a switch over other ids. In the third, it counts the deck entries whose "stature" is below 1700, and the method returns true when that count is greater than 1. The nearby comments already explain what these values mean, but the variable name works against them.

A pure rename is enough. In the first two methods I'll call the local `cardId`, because it holds a card id in both. In the stature method I'll call it `shortCardCount`. That is clearer than a generic `count`, and it matches the `< 1700` filter and the comment's "v019"/"v029" wording. I'll keep the local in the special-voice method instead of switching directly on `m_specialVoiceCardId`. The branches still read the field when they call `LoadAndPlayVoice`, and changing how the id is read goes beyond a rename.

Nothing else in the methods changes. The comparisons (`== 10850006`, `> 1`, `< 1700`), the string keys passed to `setIsPlaySpecialVoice`, and the `ToString()` on the picked id all stay the same. I should check that `cardId` doesn't shadow anything in those scopes, like a parameter or an outer local. The `.cardId` member access on `units[...]` is fine, since the new name only collides with it textually. No other file references these locals.

For tests, one should pin the stature result: statures 1650, 1690 and 1720 give true, and a single short card gives false. Another should check that a known special id, such as 10850006, still sets its flag under "10850006" and plays "v029".